When a scoped topic subscriber is dispatched, the DI scope created for it is only disposed by the task continuation. If anything fails synchronously first, such as resolving the service, invoking the callback, or the callback not returning a task, the scope is never disposed and its services leak. The logging correlation scope opened for the message is also never closed. Both should be released reliably, while the scope stays alive until the handler's task finishes and the original exception still reaches the caller.

Right now the dispatch path creates a scope from `_scopeFactory` and calls `CorrelationScope` on the scope's `ILogger`, discarding the disposable it returns. It then resolves `item.Interface` and calls `item.Callback.DynamicInvoke`. It casts the result to `Task` and attaches a `ContinueWith` that logs any fault and disposes the scope. That continuation is the only place the scope is disposed, so it holds only once a task actually exists. `GetService` can throw, `DynamicInvoke` can throw synchronously, and a null result makes the `ContinueWith` call fail. In any of those cases control leaves before the continuation is attached and the scope is abandoned. The correlation scope is never disposed on any path.

A plain try/finally is the obvious fix, but it would dispose the DI scope as soon as the callback returns its task, while the handler is still running. So I wrap the work in a try/catch that disposes the scope only on failure and then rethrows with `throw;`, which keeps the original exception and stack for callers. The success path still leaves disposal to the continuation. The correlation scope goes into a `using` inside the try, so it closes whenever the block exits. That includes after the continuation is attached, which is before the handler's task finishes. I expect the async body still carries the captured logging context through execution-context flow, but that needs checking against the logger implementation.

Tests should cover a callback that throws synchronously and a resolution failure. Each should assert that the scope is disposed exactly once and that the exception propagates. A normal async handler should keep its scope alive until its task completes, and a faulting one should still log through the continuation before disposal. The correlation scope should also be disposed in each case.